A heartbeat (club) room's round does not play through today. Once the room starts a round, nothing moves it through its phases on the beat clock: each dancer's show, the others choosing the dancer who showed, that dancer approving a chooser, the match result, and the club phase after the last turn. Players should see the choose and approve buttons at the right beats, and an approved choice should pair the two with hearts. A choice left unapproved should fail, and the reward reply should open the result's cards. A test should cover a whole two-player round from login to rewards.

The round tests all go through one helper. It starts the example servers, calls Program.Boot, waits for StateInterActiveCommunity, and then enters a room state. The earlier club tests stop short of a round. One fed ClubNetwork single replies in a bare hub whose "slots" and "my_slot" the test wrote itself. Another triggered ClubGameUI's switch events by hand to check its buttons. Neither covers who decides when a button shows, or when a choose has failed. The round's mode is the part that does this, so the proof I want is a real round played on the beat clock.

The mode reads the order of its phases from GlobalManager's club fields: a show of clubShowBeats, a match of clubOneMatchBeats, then clubMatchResultBeats. Those tables are read when the game starts, but a table already filled is not read again. Other tests in the collection run first and may leave different values behind, and then this round's timing would depend on which tests ran before it. So before Boot I clear GlobalManager, MusicInfoManager, DancePathManager, DanceListManager and DanceBattleCSVManager. Each boot then reads them from the example data. I do this in the shared helper so every round test gets the same fresh start.

In the example data a beat lasts a second and the notes begin at 2 s. A turn is 3 show beats, 3 match beats and 1 result beat, so 7 beats in all. The mode sorts the role slots, so slot 0, this player, shows first. At 5.5 s Bob's choose reply names this player. The first approve item should be active, and clicking it should send the approve request. The ACP_LOVE reply should then leave club_group as [[1,0]].

Bob's turn starts at beat 7. At 12.5 s the choose button should be active, and after the click the reply gives slot 0 choosing S-Bob. By 16.5 s Bob's approve window has closed without his approve, so the choose should fail with {"slot":0}. That was the last turn, so ClubStart should follow. I record the club events in the order they are raised: ApproveRequest for S-Bob, AddHearts, ChooseRequest for S-Bob, ApproveFailure, ClubStart. AddHearts carries arguments that do not matter here, so I compare only its flag. Last, the reward reply with four cards should make ClubStatis's first child active.

One gap comes from login, not from the round. The approve reply names this player by server name, but the login's character info leaves the player's server unset. In the test I set it with SetGSInfo from M_MyGSCode and say so in a comment. The proper fix probably belongs to login and needs a separate look. The test also steps the game in thirtieths of a second until passTime reaches each mark, not in fixed seconds. That way a click lands inside its window and not right on a beat boundary.

With this round in place, the unit tests of the choose and approve replies and of ClubGameUI's buttons duplicate it, and they rest on a "my_slot" the test sets by hand. The mode now sets my_slot from the room data itself. I fold those unit tests into this round and keep only the all-end reply and the requests ClubNetwork sends in the network tests.